The main form does not build or open cleanly in the designer. Its designer partial creates the wall tree view from the old Obvozo tree view type, the form's control and component fields are not declared alongside InitializeComponent, and the form's Dispose override sits in the designer file, where it clashes with the hand-written part of Form1. I want the form to compile against the current wall tree view and the renamed namespaces. The designer should open it again. The form's components should still be released exactly once when it closes.

Right now the designer partial of Form1 in valsaNo does three things. It declares the components container. It overrides Dispose(bool), which disposes components when disposing is true and components is not null, and then calls base.Dispose. And InitializeComponent builds the whole UI, including a treeView created as valsaNo.ObvozoWandTreeView. After the #endregion there are no field declarations for the menus, grids, panels, context menus, dialogs or the taskbar notifier that InitializeComponent assigns. The file relies on them being declared somewhere else or not at all, and neither works for the designer.

The wall tree view is moving to the Ruwa flavour, so the instantiation in InitializeComponent has to become valsaNo.RuwaWandTreeView. The treeView field has to carry that same type, or the assignment will not compile. Declaring it as the base type is the other option the code suggests. That would force casts wherever Form1 uses the Ruwa-specific members, so I would rather type the field exactly.

I'm moving the field declarations into the designer file, after #endregion. That is where the Windows Forms designer expects them and where it regenerates them. Every name InitializeComponent touches needs a declaration there: menuStrip and its items, statusStrip, the three split containers, treeImageList, the AxFLPropList grids with their panels, mainView as zenviTix.uscEleView, the toolStrip buttons and separators, each ContextMenuStrip with its items, saveFileDialog, openFileDialog and taskbarNotifier. I'm writing the third-party types fully qualified, such as AxFLPROPLIST_Ellelor.AxFLPropList, zenviTix.uscEleView and TaskbarNotifier.TaskbarNotifier. That way the designer file does not depend on the using directives in Form1.cs, which are being trimmed at the same time: TaskbarNotifierDemo, the zenviTix.Lib namespaces and others are going away, and zenlalixBemassung becomes isbBemassung.

The Dispose override comes out of the designer file. Keeping it here while Form1 needs its own disposal logic would give two definitions of the same override. The hand-written Dispose probably has to dispose components and then call base.Dispose(disposing), as this one did. I still need to check that Form1.cs really contains such an override. If it doesn't, the build will still succeed, but components would no longer be disposed by this form's own code, and ImageList and the other container-owned objects would leak until finalization.

The main risk is duplicates. If any of these fields is already declared in Form1.cs or another partial, the build fails with a duplicate member. So I need to search the partials and remove the hand-written copies. The opposite check matters too: any field InitializeComponent assigns that I leave undeclared here will also break the build. The list has to match InitializeComponent name for name, including the oddly numbered ones such as löschenToolStripMenuItem6 and kopierenToolStripMenuItem2. Beyond this file, I have to confirm that RuwaWandTreeView exists in valsaNo with a parameterless constructor. Code that handles treeView events or casts its nodes may expect Obvozo-specific members and probably needs a look.

To verify, the project should build, and the form should open in the designer without errors. A test that constructs Form1 should find treeView to be a RuwaWandTreeView. It should also find mainView, taskbarNotifier and the property grids non-null after InitializeComponent. Disposing the form should dispose the components container once and not throw on a second dispose.